The menu scene that the host builds has no garage. There is no motor carousel, no weapon or prop selection, and nothing gives the store, start board, diamond queue, random prop or missions screens their static instance. Any menu flow that touches the selected motor, a price or those screens therefore fails or reads nothing. The scene should hold the garage as the game expects: 14 motors with their grades and prices, four weapons, seven props with their costs, and the promo dialog. Only real panels and dialogs should be reported as shown or hidden, not every object the scene creates.

Right now `Child<T>` creates a hidden child under a parent and adds every one to `Watched`. That was harmless while the only children were panels and account dialogs, because each of them really is something the game shows and hides. The menu scene itself is thin. It creates the menu root's panels, a `SoundManager`, a `BillingManager` and a bare `MenuUIManager`, and that is all. Nothing holds motors, weapons or props. `MenuUIManager` now expects references to `DiamondBuyQueue`, `StoreBoardController`, `StartBoard`, `PropSelectedInfo`, `RandomProp` and `AllMissionsController` so that it can call their `Init` in `Awake`. Built bare, it would hit null references as soon as it wakes.

The garage needs many children: 14 `MotorData` objects, 14 index-point sprites, four `WeaponData` and seven `PropData`. If `Child` keeps watching everything, the host reports all of them as panels, which is noise. So I am moving the watching out of `Child`. `Panel` will wrap its child in a small `Watch` helper. The account dialogs, which use `Child` with a controller type, will wrap explicitly, and so will the new `MotorPromoDialog`. The other option would be a second creation helper that does not watch. An explicit wrap keeps one creation path and makes "this is a panel" visible where it matters.

Order matters because of Awake. `MotorShowController.Awake` loads the motor table and fills each motor in `BackupMotors` from its row. To make that work, the garage object stays inactive until `BackupMotors` is sized and filled, and only then is it activated. Each motor child is set active while its parent is still inactive, so it comes up together with the carousel. The motor table supplies the name, type, unlock cost and units. The scene supplies only what the table lacks: the grade, plus hire, full-upgrade, gift and promo costs scaled by grade. The promo pay codes are built from the motor index. The same approach applies to `MenuUIManager`. I build it inactive, assign all six references, then activate it, so its `Awake` finds them set. `Garage()` has to run before that, because `propSelectedInfo` is the instance the garage creates. I keep that instance in a static field so `Menu()` can pass it on.

Weapons and props follow the same pattern: build the root inactive, fill the arrays, then activate. There are four weapons (boots, bat, chain, cactus) with gold or diamond prices and `damageValue` stepping by 10. There are seven props covering the `PropType` values, each with a value and a cost. `PropSelectedInfo.weaponController` points at the weapon controller. `MotorIndexPoints` gets one `UISprite` per motor so its length matches the motor count.

One edge case is that the grade array defines the motor count, so it has to match the motor table's row count. `Fill` indexes `motorList` and `GameData.motorDatas` by `motorIndex`, so a mismatch will throw. This probably needs a look against the shipped rows. The table is now created on first run in the persistent data path, and the host runs in a fresh folder each time, so every run exercises the creation path.

A test should load the menu scene and check several things: `MenuUIManager.Awake` runs without null references, `GameData.selectedMotor` is set, and every motor has its name and units from the table. It should also check that the set of watched objects contains the account dialogs, the menu panels and the promo dialog, but no motor, weapon, prop or index point.